On the daily-service screen for day-care date settings, the おたより帳 (contact notebook) text is printed through a bare MakeSentence call in two places. One is the per-user notebook and the other is the service's notes for the day. The call should resolve to the shared text helper under fc.s文字関係, so that both sections wrap the text the same way as the rest of the project and the code keeps building as the helpers move there.

Right now both printing paths take sw.内容, decode it with DecodeChar(…, True), and hand it to an unqualified MakeSentence with i全角文字数 as the full-width width, vbCrLf, and two False flags. The result is an array. It is resized with ReDim Preserve to index 4, and the later lines are copied downward into the cells. The problem is only how the helper is found. The unqualified name depends on whatever MakeSentence is in scope, and the project's string helpers probably now live under fc.s文字関係. I will qualify both calls the same way and keep every argument as it is. That way the wrapping, the sizing to five lines and the cell copying stay the same.

I do not want to import the namespace or leave a local wrapper in place, because that could leave two MakeSentence definitions visible and make the name ambiguous. I still need to check that fc.s文字関係.MakeSentence has the same signature and returns a String array, because ReDim Preserve needs that. I also need to look for other bare calls in this class. A test should print both sections with text longer than one line and with empty content, where sw is a new cデータ_おたより帳. It should confirm that the line breaks and the five-line layout come out the same as before.